The shared key and modifier enumerations have been renamed so that their member names follow the Windows virtual-key naming: Control and Menu instead of Ctrl and Alt, plain Left/Up instead of LeftArrow/UpArrow, Number0 instead of Zero, and so on. The WinUI helper that turns incoming WinRT keys into the shared key codes and modifier flags still uses the old names, so it no longer builds. Update it to the new names without changing which physical key maps to which code or which modifiers get reported.

This helper does two jobs. First, it builds a KeyModifier value by flagging Shift, the side-independent Control and Menu keys, and both Windows keys. Second, it has a large switch that turns a WinRT VirtualKey into a KeyCode. Today both use the old member names: Ctrl, Alt and Gui for the modifiers, and LShift/RControl/LAlt, LeftArrow, Zero through Nine, NumPad0–9, Asterisk, Plus, Minus, ForwardSlash, NumSeparator, NumDecimal, LGui/RGui, NumLock and Alt for the key codes. The shared enums are moving to names that match VirtualKey, so every one of those references breaks.

I am renaming in place rather than keeping the old names as aliases. The code that consumes these values is being moved to the new names at the same time. In the message window, the caret logic now tests KeyModifier.Control and KeyModifier.Menu and compares against KeyCode.Left, Right, Up and Down. WindowKeyEvent now ORs in KeyModifier.Menu when IsMenuKeyDown is set. Keeping duplicate members would leave two spellings of the same key in the codebase, which is exactly what this rename is meant to end. The new names also line up almost one-to-one with the VirtualKey case labels, so the switch becomes easier to check by eye.

The mapping itself must not change, and a few spots need care. VirtualKey.Add and the '=' key (OemPlus) still fall through to a single code, now Add. VirtualKey.Subtract and OemMinus still share one code, now Subtract. Separator and Decimal keep their own numpad-specific codes, so the comment explaining that contrast stays true with the new names. Multiply and Divide are still reached only from the numpad. I am rewording the comment that named Asterisk and ForwardSlash so it talks about Multiply and Divide; otherwise it would point at names that no longer exist. The main-row '/' and Shift+8 remain unmapped. The Windows keys become LeftMachine/RightMachine, and the modifier becomes Machine. Both the left and right Windows keys still set that flag, just as both set Gui before. The "Menu = Alt key in WinRT" comment stays because it still explains the name.

One thing still needs a look: whether the renamed enum members keep their numeric values. If key codes or modifiers are saved anywhere, for example in settings or hotkey configuration, a reordering would quietly remap stored values. The switch itself does not care, since it only refers to members by name.

Other code has to move in step with this. The message window caret handling and the WindowKeyEvent constructor need the new key and modifier names. The same naming cleanup also reaches SwitchHotKey, now UpArrow, Tab, Screen, LeftMouseButton and so on. It covers GazeSelectionActivationMethod.Blink and the adapter's MouseEmulation control mode too. The content view gains using aliases for BasicAccess and Utils, which is where MapKey and GetKeyState are called. Any other caller of KeyCode or KeyModifier that I have not touched will fail to build, and the compiler will list those sites for me.

A test should pin the full mapping table so that a rename can never change behaviour. Each VirtualKey case should be checked against its expected KeyCode. That includes both Add and OemPlus giving Add, both Subtract and OemMinus giving Subtract, Separator and Decimal staying distinct, and both Windows keys giving their own codes. For the modifier half, the test should confirm that each pressed key sets the right flag, with either Windows key setting Machine. It should also confirm that an unmapped key such as Snapshot still comes back as the unmapped value.